In the `Provide` method, the element the user picks is held in a variable named `e1`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a descriptive name. Behaviour must stay exactly the same: the prompt, the highlight, the swallowed errors, and the return value.

`Provide` asks the user to pick an element through `SelectionUtils.PromptUserToSelectInModel`, with `_selectionFilter` and a localized message. It stores the result in `e1`. If that is not null, it sets the UI selection to that element's id and refreshes the active view inside a try with an empty catch. It then returns the element, which may be null if the user cancels. The name `e1` looks like a leftover from code that once handled several elements. It hides the fact that this is the user's chosen element.

I'll rename it to `selected` in every place it is used: the null check, the `SetElementIds` list, and the return. I'm keeping this to a rename only. The catch and the null-on-cancel behaviour stay as they are, because the comments describe both as intended. The variable is local, so nothing else needs to change. Existing tests, if any, should still pass without edits.